This code builds its own attribute table from level counts, codings and optional labels, separately from how the project builds one when it reads a data file. The two can drift apart. Parameters built here should describe attributes exactly as the project does.

Right now this method loops over aiLevels and calls parameters.AttributeTable.AddAttribute for each attribute. The label is astrLabels[i], or "Attribute n" when no labels are given, and the rank order is AttributeRankOrder.None. It then adds levels "Level n" with values 1 to n. CBCHBProject does the same job in its own loop when it builds a table from a data file, so there are two copies of the rules. I'll pull the project's table-building into an internal static NewAttributeTable(iLevels, codings, labels) that returns the table. The project then wires up AvailableCodingMethods, DirtyChanged and SetDirty itself, and this method just assigns the returned table.

Since the table is now replaced rather than filled in, I need to check that nothing relies on the old parameters.AttributeTable instance. I also need to confirm the shared code handles null labels and uses the same rank order. A test should fix attribute count, labels with and without astrLabels, codings, and level names and values.